When the integration result comes back through the local web server, both places that handle it (the requirement view model and the other integration handler) wrap their error dialogs in their own UI-thread hop. Callers should instead show these dialogs directly, the same way everywhere, leaving thread handling to the dialog helper. Users should still see the same error and warning messages when the result cannot be read or reports a failure.

Today, after the response is completed and the active window is brought forward through Dispatcher.UIThread.InvokeAsync, each failure path wraps MessageDialog.ShowAsync in another Dispatcher.UIThread.InvokeAsync lambda. That covers the null-data case with FailedToReadIntegrationResult, and the case where data.Result is non-empty. The other handler does the same with a Warning icon. The extra hop adds noise and probably duplicates marshalling that the dialog helper should own. I plan to call MessageDialog.ShowAsync directly and await it in both files. I will keep the window activation inside InvokeAsync and narrow the comment so it mentions only the window and Name. A partial cleanup that leaves one caller wrapping and the other not would be worse than either form.

The main risk is threading. This code runs on a web server thread, and after the awaits it probably does not resume on the UI thread. Both Application.Current.GetActiveWindow() and MessageDialog.ShowAsync will then run on that thread. I still need to check that ShowAsync dispatches to the UI thread itself and that GetActiveWindow is fine off the UI thread. If either is not, the direct calls would throw or misbehave. A test should drive both failure paths from a non-UI thread, null data and a non-empty Result, and confirm each dialog appears with the right text and icon. It should also confirm that an empty Result still shows nothing.